The Views method builds a read-only collection of profile views up front and relies on it reading through to a list that is filled afterwards. The code works, but it is confusing and depends on a comment to explain itself. Build the returned collection only once the list is complete, so the method reads plainly.

Right now Views(skinID) creates a List<IProfileView> and at once wraps it in a ReadOnlyCollection named views. After that it picks a resource based on skinID and maybe adds one view to the list. It then returns the wrapper it made at the start. This works only because ReadOnlyCollection is a live view over its list, not a copy. A comment has to explain this, and anyone who later swaps the wrapper for a snapshot or an array would quietly return an empty result.

I'll drop the early wrapper and its comment, and build the ReadOnlyCollection at the return, after the list is filled. The return type and the contents stay the same: one view when view is non-null, otherwise empty. Nothing else in the method needs to change. A test should check both cases: a skinID that yields a view returns a collection of exactly one item, and a null view gives an empty collection.